The helper that turns NaN or infinite cell values into 0 during spreadsheet import has an unclear name, `dvlValid`, which doesn't match the Indonesian naming used elsewhere in the code. It should get a descriptive name, and the comment that mentions it should be updated, so the import code reads clearly.

Right now the import loop reads column 4 as debit and column 5 as kredit using `TryGetValue`. When parsing succeeds, it passes the value through `dvlValid`, which returns 0 for NaN or infinity and otherwise returns the value unchanged. When parsing fails, it uses 0. The logic is fine. The only problem is the name: `dvlValid` is cryptic and doesn't fit names like `kodeAkun`, `debit` and `kredit`. I'm renaming it to `NilaiValid` ("valid value"). That says what the method does and follows the PascalCase convention for methods.

This is a pure rename, so behaviour should stay identical. The method body doesn't change, and both call sites plus the explanatory comment get the new name. The method is private, so any other callers would have to be in this class. I still need to search the whole file for any remaining `dvlValid` reference, or the build breaks. Existing import tests, if there are any, should pass unchanged: NaN and infinity still give 0, non-numeric cells still give 0, and ordinary numbers pass through.